Winning a driving level currently ends it on the spot: parking scores stars from the drive time, counts three-star levels for the rate-us popup, and opens the end screen. The level should instead go on to food serving and end there, so the end-screen tests must follow.

Today this test sets RateUs_3_StarCountDay_1 to 2, drives level 3, taps, and parks with SingleColliderPark. It then expects the count to reach 3 and a GameOver screen to be open. That only works because UIManager.ShowParkedPopup computes stars from the city_driving_star targets, bumps the day's three-star count, and opens the end screen. Once that popup only keeps the time string, parking no longer produces a GameOver at all, so the test can't pass as written. Where the three-star count gets bumped from now on still needs a look.

I could drive, park and serve a whole food level here, but that is slow and is already covered by the food level tests. This test is about the end screen. So I set the day-1 count to 3, the state after the third three-star level, and reach the end screen through the End helper, ending level 3 with false as its second argument. What that argument means I still need to check. The test should still pin down that RateUsPanel is active, that RateUs_3_StarPopupShownDay_1 is set, and that RateUsLater behaves as before.